Printing from the packing screen does not reliably pick up the packing numbers in the "from" and "to" boxes. Depending on how the number box formats or holds its value, the number sent to the database lookup may not match the stored packing number, so reports come out empty or cover the wrong range. This affects all five print buttons: packing list, labels, route sheet (which also updates notes), commercial invoice and packaging. The typed range should always resolve to the correct packings, whatever the number formatting, so every report prints exactly the packings the user asked for.

Each print handler on this form looks up the `idpacking` for the start and end packing numbers with `Funcion.IEscalarSQL`. It then builds a Crystal filter over `{P_Pack_Packing.idpacking}` that includes both ends, and opens a `Reporte` with a different .rpt file per button. The route sheet handler also uses the same two ids to write notes before it opens its report. The lookup puts `txtPackIni.Text` and `txtPackFin.Text` straight into a quoted `numero='...'` comparison.

The controls have a decimal `Value` property, so they are probably numeric up-down boxes. Their `Text` is display text and not a clean number. It can carry a thousands separator or decimal places, depending on how the control is set up. It can also hold what the user typed before the control has accepted it. In any of those cases the string in the SQL does not match `numero`, the id lookup misses, and the filter range comes out empty or wrong. Reading `Value` probably also makes the control accept pending typed text first, which `Text` does not.

I will read `Value` and turn it into a whole number with `decimal.ToInt64` before calling `ToString()`. That gives a plain run of digits with no grouping and no fractional part, which is what a stored packing number should look like. I keep the quoted string comparison, because `numero` is compared as text everywhere here, and I don't want to change the column's type or the query's form. I also considered parsing `Text` with the current culture. That still depends on the display formatting and on whether the edit has been accepted, so the numeric property is the better source.

The same two lines appear in all five handlers: `btFacturaComercial_Click`, `btEmpaque_Click`, and the packing list, labels and route sheet handlers. They all need the same fix, or some buttons will keep failing while others work. Everything after the lookup stays as it is: the filter string, the report file names, the notes update with doubled single quotes, `MdiParent` and the wait cursor. A shared helper for the lookup would be tidier, but I am keeping this change to the value source only.

Some edge cases. `ToInt64` truncates, so if the control ever allows decimals, 12.7 becomes 12. That seems right for packing numbers, but it is worth checking the control's `DecimalPlaces`. If stored `numero` values had leading zeros or some other formatting, a plain integer string would still miss them. I can't confirm that from here, so the table's data needs a look. When the start number is higher than the end number, nothing matches, and that behaviour stays. When the two numbers are equal, a single packing still prints. What `IEscalarSQL` returns when there is no row is unchanged by this work.

A test should use a packing number of four or more digits with thousands separators turned on. Another should type a number and click a print button without leaving the box first. Both should confirm that the resolved id range covers exactly the expected packings. It should also check equal start and end numbers. It should cover every one of the five buttons, including the route sheet, where the notes must land on the same packings that the report then shows.